When the command line prints a view's texts, some of them carry colour codes written into the text, such as a price drawn in white. These codes come out as literal "RGBA(...)" noise in the output. That makes the lines hard to read and hard to match in tests. The printed texts should show only what a player actually sees.

The describing method in CommandLine builds one line per view: the views, then controls, then pictures. After those it appends each text in quotes, with newlines escaped as "\n". Some game code builds labels by concatenating a Color with a string, as in Color.white + price. That puts Color's ToString form, "RGBA(...)", into the string. EZ GUI reads that prefix as a colour to draw with and does not print it. Our output prints the raw string, so the colour leaks into what we report as the visible text.

I'll remove every "RGBA(" up to the next ")" with a static Regex. The removal happens before newlines are escaped, so only codes inside a single text are touched. A code can sit anywhere in the text, so I remove every occurrence, not just a leading one. Fixing the places that build these strings would change how the game draws them, so I filter at output instead. A test should check that a priced label prints as just the price.